The activity tabs, such as the wishing well, the slot machine, the stamina meal and the seven-day login, each repeat the same setup and teardown. Each one fetches ActivityModel, subscribes to an info event and a done event, sends its opening request, unsubscribes again in OnDestroy, and fills the lbTime and lbDesc labels by hand. The copies can drift apart, and a tab that forgets to unsubscribe keeps receiving model events. The lifecycle should live in one place so each tab only describes its own widgets, request and replies. What the player sees and does must not change.

The wishing well tab today keeps its own mView and mModel. In Start it grabs ActivityModel, wires the Wish button, adds observers for "OpenWishingWell" (OnInfo) and "GetWishingWellAward" (OnWished), and calls RequestOpenWIshingWell. OnDestroy removes the same two observers. OnInfo writes time_str and active_desc into lbTime and lbDesc directly. The slot machine, eat-chicken and seven-day views repeat this pattern with other event names. The only differences are the two event strings, the widgets each tab sets up, the opening request, and what the handlers draw.

I'm moving all of these onto a shared abstract ActivityTabView. Its constructor takes the Unity component and the two event names, and Start runs in a fixed order: get the model, Init, add both observers, then Open. The order matters. Widgets must exist before a reply can arrive, and the observers must be registered before the request goes out, which the current code already does. OnDestroy removes exactly the observers Start added. I chose a base class over a helper per tab so that this ordering cannot be got wrong again. The wishing well keeps its button setup in Init, puts the request in Open, overrides OnInfo, and renames OnWished to OnDone. OnDone still forwards listValue into OnInfo. SetInfo takes over the lbTime and lbDesc writes. mView becomes a plain Component, which is fine here because only mView.transform is used.

The event names passed to base must match the old strings exactly, including "GetWishingWellAward". The misspelled RequestOpenWIshingWell and RequstGetWishingAward stay as they are, since they belong to the model. Whatever still calls Start and OnDestroy on these views probably needs no change, because both stay public with the same names, but I should check it. A test should confirm that opening the tab subscribes before the request is sent, that a wish reply redraws the counts, and that after OnDestroy neither event reaches the view.